Two behaviours need fixing and then holding in place. First, moving a selection onto another layer moves everything selected, including objects that sit on a locked layer. Locked items should stay where they are, and the unlocked ones should still move. Second, a working plane on a downward-facing surface, such as a ceiling's underside, should use its own normal as local Z. Points on the side the normal points to should get a positive local Z. Both need regression tests.

I want the first test to copy the real situation as closely as I can. There is one partial with three layers: a normal source, a locked one and the target. I put one point in the source and one in the locked layer, then select both and move them to the target. I add the locked point to the selection first. That way a fix that skips locked items has to keep looping rather than stop at the first one it refuses. The test checks that the target holds exactly the free point, that the source is empty, and that the locked layer still holds its point. I am reading the fourth LayerObjects constructor argument as the lock flag and the third as visibility. I should confirm that, and also confirm where PartialObjects.Move is meant to honour the lock, probably per item through the layer that owns it.

For the working plane, I use an EqPlane at (1,2,3) with normal (0,0,-1). The query point (1,2,2.5) lies half a unit below, which is on the side the normal points to. So after multiplying by GetMatrixInvers, its local Z should be +0.5, checked to 9 decimal places. My suspicion is that the frame construction probably treats a normal parallel to world Z specially and ends up with an up-facing axis, which flips the sign. I still need to check that case in EqPlane.